When the CP1H PLC driver is disconnected and asked to send, whether with or without waiting for a response, it quietly returns false or null. Nothing reaches the exception handler it was given. Callers and logging therefore never learn why a send failed. Failures on a closed port should be passed to the handler so they can be seen and diagnosed.

Right now SendData returns false and SendDataWithResponseAsync returns null once Disconnect has been called. The test fixture hands PLCCP1H a fresh RecordingExceptionHandler and keeps no reference to it, so there is no way to tell whether the driver reported anything. The closed-port path in the driver probably returns early or swallows the failure without calling the handler. I need to look at the send paths in PLCCP1H and route the closed-port condition, or the exception the port throws, into the handler. The return values have to stay the same, because existing callers check for false and null.

For the test, I'll store the handler in a field, pass that same instance to the constructor, and rename the closed-port test to describe the new expectation. The test keeps its current assertions on false and null and adds a check that the handler's Exceptions collection is not empty after both calls. I'm only asserting non-empty, not an exact count, so either send path reporting is enough. That keeps the test from depending on whether each call reports once or the two paths share reporting.